In RandomTile, the boolean field that records whether the level has an even width is called `_niggle`. The name says nothing about what the flag means, so the parity-adjustment logic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

RandomTile sets `_niggle` to true in its constructor when `level.SizeX % 2 == 0`. The comment there already says that on even-width levels the parity of the index alternates per row. In the two draw branches the flag gates a correction. The odd branch increments Value, and the even branch decrements it, when `(Value / _level.SizeX) % 2 != 0`. A reader meets `_niggle` in those conditions and has to go back to the constructor to learn that it just means "the width is even". Renaming it `_isEvenWidth` makes each condition read as it is meant.

The field is private, so the rename probably affects only the assignment and the two conditions inside this class. I'll still search the project to confirm nothing else refers to it. I could compute `_level.SizeX % 2 == 0` inline instead, but keeping the field keeps the change purely a rename and keeps the logic identical. No test should need changing, because the draw results and the increment and decrement corrections stay as they are.